The job test that writes a file in each format and byte order reads the version number from the lead-in as little-endian no matter what byte order the file uses. For big-endian files that check is wrong. The test also never checks that the lead-in's next-segment offset points to where the next segment really begins. I want the test to read the lead-in in the file's own byte order and confirm that the offset lands on the next segment's "TDSm" tag.

Right now the test checks the "TDSm" tag, then reads the version at offset 8 with BitConverter.ToInt32, and only after that checks the big-endian flag (0x40 in byte 4). BitConverter uses the host's byte order, so a big-endian file stores 4712 or 4713 in big-endian and the little-endian read would not match. The flag check is fine. The problem is that the version read ignores the flag. So I'll read the flag first, keep it in a local, assert it matches byteOrder, and then use BinaryPrimitives to read the version in big- or little-endian depending on that flag. That means a System.Buffers.Binary using.

I also want to check more of the lead-in. The next-segment offset is an Int64 at offset 12. Adding it to the 28-byte lead-in size should land exactly on the next "TDSm" tag. Asserting that catches a writer that puts the offset in the wrong byte order or gets the length wrong. This only works if the file has a second segment after the first. The job writes more than once, so that is probably true. If not, the slice at that position will fail loudly. The rest of the test, reopening the file for Read, stays the same.